The HUD's icon-pulse code and the target health bar code in the HUD class are hard to read and review. The locals have meaningless names like value, value2, num3, num5, flag, vector and uITargetData2. You have to trace every expression to see what is a pulse amount, a scale factor, a morale threshold, a squared distance or a facing test. I want these two methods to read clearly so the next person can change thresholds or the target selection with confidence. The HUD must behave exactly as it does now, with identical icon animation, target choice and bar placement.

The icon update code has four near-identical blocks for health, satiation, morale and virus. Each reads its interpolator's value, inverts it unless its reverse-mode flag is set, and maps it to alpha between MinIconsAlpha and 1. It also maps it to a size factor between 0.8 and 1 of the default icon size. The locals carry numbered names (value, value2, value3, value4 and num through num5), so a reader can't tell at a glance that one is the pulse phase and the other is the scale. The morale threshold, which switches between HUDNightDangerousMoraleValue and HUDLowPlayerMoraleValue depending on night, sits in num3. The radiated check is just "flag".

I'm renaming the values by role. The interpolator value becomes pulse and the size factor becomes scale. Each block sits in its own if-scope, so I can reuse the same two names in all four blocks and the parallel structure becomes obvious. num3 becomes moraleThreshold and flag becomes bRadiated, following the b-prefix convention the class already uses for bReverse...Mode. I'm not pulling the four blocks into a shared helper, even though the repetition suggests it. That would change structure, and the goal here is readability with no behavioural risk. Renaming alone lets the duplication be seen and judged later.

In updateTargets the problem is the same. The loop walks targetsList backwards with index num2 so RemoveAt doesn't skip entries. It picks each target's clock from IsRealTime and drops expired entries. It flattens the player position to the target's height and keeps the nearest target within SqrHUDHealthBarMaxTargetDistance. Then it projects the raised world position to screen, requires a facing dot of at least 0.64 (and at most 1) and a screen y under 1536, and clamps into HealthBarArea. I'll name these nearestTarget, nearestSqrDistance, playerTransform, playerPosition, i, targetData, now, targetPosition, sqrDistance, screenPoint, flatTargetPosition, directionToTarget and facingDot.

One comment says the first candidate is accepted even though "num" starts at 0. It has to refer to nearestSqrDistance now, or it will point at a name that no longer exists. The comments about the backward walk, per-target clocks, height flattening and the view cone stay accurate as written.

Some edge cases have to survive exactly. playerPosition is a copy whose y is overwritten each iteration, and that must stay a local copy, not the transform's position. The later flatTargetPosition and directionToTarget read playerTransform.position directly, not the mutated copy, and I keep that as it is. When the facing test fails, nearestTarget is set to null before CurrentTarget and the two Visible flags are assigned, so the bar hides even with a target in range. That ordering must not move. Reusing pulse and scale across sibling if-blocks is legal in C#, since the scopes don't overlap and none of the names shadow a field I know of. I should still check that the class has no field called scale or pulse that some of these lines meant to use.

Nothing else in the project should need to change, because all the renamed identifiers are method locals. For verification, the existing behaviour is the spec. With the same morale, radiation state and interpolator values, the icon alpha and width/height should match before and after, including the reverse-mode inversion. In target selection, the nearest in-range target should win, expired targets should be removed, and real-time targets should expire on realtimeSinceStartup. A target behind the player, below the 0.64 dot, should leave CurrentTarget null and hide both the bar and its label.